On plugin versions 4 to 9, lowering the iris below 5 snaps it to fully closed (0) instead of stopping at a low open value. Low readings on these versions should settle at 4, so stepping the iris down does not unexpectedly shut it.

The handler adds `diff` to `m_CtrlManager.m_CtrlData.irisLevel` and then clamps it by `pluginver`. For versions 4 through 9, any result under 5 is forced to 0 and anything over 17 is capped at 17. So one step down from 5, or any large negative `diff`, jumps straight to closed. For these versions I want the low end to land on 4 instead.

The fix is to assign 4 in that branch and leave the cap of 17 alone. Since 4 is still below 5, further decrements keep it at 4, so the floor stays stable. The existing comment says versions 4 to 10 and 12 close to 0 and version 11 stops at 5. That becomes wrong for 4 to 9, so I'll replace it with a general note that the low value differs by version. Still to check: the branches for 10 and 12, which probably still use 0, and whatever reads `irisLevel`, which must accept 4.

A test should pin down, for each of versions 4 to 9:
- a level of 5 with `diff` −1 gives 4
- a large negative `diff` gives 4
- values from 5 to 17 pass through unchanged
- values above 17 still cap at 17